The tests for editing an expense overlap. One edits a lone expense after selecting its row by hand and checks the stored amount and the saved profile file. Another sets up two expenses, edits without choosing a row, and checks only the detail panel. Neither covers the whole path in one place: editing the second of two expenses as the form leaves it selected, with the change landing in the right row, in the saved file, and in the detail panel straight away. I want that single test in place of the two.

Today EditExpenseKeepsTheChange adds only "Rent", forces `f.dgbills.Rows(0).Selected = True`, clicks `btnedit`, and checks that `Ds.Bills.Rows(0)` and the file written to `loader.profiletoload` hold 650. With one row, row 0 is the only choice, so the test cannot catch an edit that writes to the wrong row. DetailPanelShowsTheSavedValuesAtOnce adds "Gas" then "Rent", edits without selecting anything, and checks only `lbbillname` and `lbbillamount`. The two cover the same action and run the same dialog setup twice.

I fold them into one test. It uses the two-expense setup, drops the explicit row selection and relies on what the form has selected after the adds, which the old panel test shows is probably "Rent". Then it checks all three effects. The bill amount check moves to `Rows(1)`, because "Rent" is now the second row added. The file check for `<Amount>650.00</Amount>` stays. The panel checks expect "Rent" and 650, where the old panel test typed 510. Keeping two tests would mean repeating the dialog lambda with nothing new in either. Keeping the manual selection would hide whether the form's own selection after adding picks the right row.

The checks should show that the edit changes the second row and not the first, that the saved profile holds the formatted amount, and that the detail panel shows the new values without any extra refresh. I leave the other tests untouched. If the form's selection after adding ever changes, this test will fail at `Rows(1)` or on `lbbillname`, which is the coverage I want.